With two or more players in a room, the bald and cucumber characters can animate the wrong object: input from one client moves the animation of whichever copy started last, sometimes another player's character. Also, when a character faces left, its kick (and the bald's throw) still launches the bomb to the right. Each character should drive only its own animator, and kicks and throws should always launch in the direction the character is facing.

In playerbald, `ani` is a static Animator, so every instance shares one field and the last `Start` wins. With a local bald plus remote copies of other players, `ani.SetFloat("speed", …)` and `SetBool("playerpick", …)` can land on another player's animator. playercucumber has the same static field. I make `ani` a per-instance field in both classes. Any caller that reaches it as `playerbald.ani` or `playercucumber.ani` then has to use an instance instead. The existing bomb-pick test does, and I still need to check the rest of the project for other static uses. The static-fields summary in playerbald only covers the flags below `ani`, so it can stay.

The direction bug comes from `pick` and `throwball`, which branch on `sp.flipX`. Facing is changed through `transform.localScale`, as cucumber's movement code shows, so `flipX` probably never changes and the bomb always goes the same way. I switch both branches to read the scale's sign rather than also setting `flipX` in movement. That way there is one source of truth for facing. The signs differ per character. For bald, a positive x scale gives the (-10, 10) launch, which probably matches a left-facing base sprite. For cucumber, a negative x scale gives that same launch, matching its `-1` when moving left. A scale of exactly zero would match neither branch, but that should not happen. Tests should pin two things. First, the local bald and cucumber each get their own "speed" while remote copies stay at 0. Second, when facing left, the bald kick, the bald throw and the cucumber kick all launch the bomb at (-10, 10).